Stored procedure names in the subreport save are built by calling ToString on members of SU.Procedures at run time. That hides a string conversion inside every call. I want these names written so the compiler checks them and they cost nothing at run time. They must still produce the same procedure names, so the Select lookup, Insert and Update calls keep working inside the transaction.

Right now the subreport save looks up the existing row with GetDataRow(SU.Procedures.Select.ToString, …) inside the transaction. If nothing comes back it runs the Insert procedure. Otherwise it adds @Original_ChangedByUserKey and @Original_ChangedDate and runs the Update procedure. Each procedure name is produced by calling ToString on an SU.Procedures member at run time. Wrapping the member in NameOf gives the same text as a compile-time constant, and it states plainly that only the member's name matters. The same switch is being made wherever SU.Procedures names are passed to stored-procedure calls.

I'm leaving SU.Fields.*.ToString alone here. Those are column and parameter names, and they are out of scope for this pass. The one edge case is whether NameOf yields exactly what ToString did. For enum members it does, since the result is the bare member name. If SU.Procedures is ever something other than an enum, I still need to check that. A test should confirm that the insert path and the update path each call the correctly named procedure.